Several settings pages store a value that the app then ignores. Picking a language changes nothing on the map: its menu and dialogs stay in the device language, and the choice is lost on the next start. Choosing a GNSS antenna and a measuring method does not reach the recorded data, so heights keep the antenna offset. Typing a product key on the About page must keep what was typed, and features that need a valid key must stay off. Users should get what they configure, and it should still apply after a restart.

Today the screen tests launch the app once per test, drive it with commands through `Do`, and clean up in `Dispose` by clearing `ANDROID_DATA_DIR` and restoring the app folder. Nothing in them checks that a stored setting changes how the app behaves later. That gap is the one to close. Each A18 setting and the A23 About page should be checked end to end: set the value through the settings screens, then look at the map, a dialog, or the written project file.

Two of these settings only matter after a restart. A language choice has to survive a new start even when the device locale is something else. The GPS source is probably read when the app starts, so a fix file set afterwards only takes effect on a fresh launch. I add a small `Relaunch` helper that closes the host and launches the ObsaNex assembly again. That fits better than starting a second host or going around the app's own start-up. Because one test sets `ANDROID_GPS_FILE`, `Dispose` must clear that variable along with `ANDROID_DATA_DIR`, or it leaks into later tests.

For language, the test opens the first settings page and picks entry 1. It then expects "Créer un projet" in the map menu, and the Géoportail dialog in French asking for the key, identifier and password. Next it sets `Java.Util.Locale.Default` to English and relaunches, and expects the French labels to remain, including the "Démarrer" button. That is the edge case that matters: the stored choice must win over the device locale. Switching back to entry 0 gives English, and the test expects no `miGeoportail` menu at all. So the app code probably needs to apply the saved language before the map inflates its menu, and decide which menu items to show by language.

For the antenna, the test picks type entry 3 and method entry 1. The method preference must show "Base of mount to L2 phase centre - 0.0709". A fix file with an altitude of 250 is fed in, and a project is created and recorded. The .agi file must then contain an Antenna element with Type NOV702_3.00, Method 1 and Height 0.0709, and a point with z 249.929. That is 250 minus the 70.9 mm offset, written to three decimals. This pins down that the offset belongs to the chosen method, is applied to the recorded point, and is stored in the project. The code that writes the project and the code that takes fixes probably both need to read these preferences; I still need to check where that happens.

For the product key, the test opens the About page at index 8 and types a made-up key. The device id must show as four hex groups, and the key must show in the preference summary. The key must also be found as-is in the default shared preferences, which is why `Android.Preferences` is imported. The test then checks the outcome only: the external receiver preference is disabled, and the map menu has no `miUserDefinedBackGround`, `miCadastreWMS` or `miCadastreWebBrowser`. I keep the test at that level of what the user sees.

Every test also ends by asserting that `Host.Errors` is empty. A setting that is applied but throws somewhere on the way still fails. I also widen the class summary to say these tests cover the A18 settings and the A23 licence gate.